The picture-word screen misbehaves when the program runs under Mono on Linux. The picture grid can fill the wrong slots. The Pictures folder path is built with a Windows backslash, so the pictures are not found or opened. Spoken words come out with the folder still attached. Choosing a letter finds no files because the file names are lower case. A cursor file that fails to load stays open. The screen should behave on Linux as it does on Windows, and the other activity screens need the same fixes, so the program can be used on both systems.

Today the form load adds Pic01 onward to PicBox.Controls, and both the placement loop and FillPictures depend on each picture's index in that collection. Under Mono, adding a control that is already a child leaves it at its current index instead of moving it to the end. The designer probably already parented these pictures to PicBox, so their order is not what the Add calls expect. I will clear PicBox.Controls, put LetterBTN back first, and then let each Add append one picture. This keeps the index order the comments describe. Whether LetterBTN sits at the index the loop expects still needs a check.

CurrentPath is built as StartupPath & "\Pictures". On Linux that gives a name with a literal backslash in it, which Mono's GDI+ cannot open through Image.FromFile. I will use Path.Combine rather than swapping in a forward slash, so Windows still works. The word taken from each file name uses LastIndexOf("\"), which on Linux finds no backslash and keeps the whole path. I will switch to LastIndexOfAny over both separators so "/" and "\" both end the folder part. It still returns -1 when there is no separator, so the whole name is kept. The four-character trim for the extension is left as it is.

The first listing already uses "a*.*", but the later refresh uses LetterBTN.Text, which is upper case. On a case-sensitive file system that matches nothing, so I will lower-case the letter. In the cursor loader's Catch I will close CursorFile so a failed load does not leave the file open. Whether CursorFile can be Nothing at that point needs a look. Spellwords needs matching path, separator and stream-closing changes, AddPictures a matching separator change, and the other forms matching stream-closing changes. Tests should check slot order under Mono, file names parsed from both separators, the letter refresh finding lower-case files, and a bad cursor file being released.